Hearing instrument limits are written as bare literals across the model layer. The RSSI bounds of -108 and -32 dB, the moving-average window of 4, the count of 11 programs, the 20-byte HIID, the 6-byte Bluetooth address and the battery levels 1 and 10 are repeated in many files. This makes them easy to get out of sync and hard to read. Each of these values should be defined once, with a clear name, and every use should refer to that single definition. Runtime behaviour must not change.

Right now the hearing instrument class hardcodes several limits. It clamps RSSI to -108..-32 inside SetRSSI, and a reading of 0 becomes -108. In demo mode, when connected, it returns -32 for both the current value and the moving average. It sizes rssiMovingAverage with 4, and its program-list check requires exactly 11 entries. The same numbers show up in RSSIInfo's Default, FullSignal and ConvertdBValueToValidRange, in the HIID length checks, in the program loops, in the demo setup, in the battery checks and in the Bluetooth address resize. One of those code paths already reads HearingGlobals.NbOfHearingInstrumentPresets, so the shared globals class is the natural home for these values. A local constant in each class would just spread the duplication around again.

I'll add RSSINoSignalInDb, RSSIFullSignalInDb, RSSISizeOfMovingAverage, NbOfHearingInstrumentPrograms, HIIDLength, BluetoothAddressLength, MinBatteryLevel and MaxBatteryLevel to HearingGlobals. Then I'll replace each literal with the matching name. The values must stay exactly the same: -108, -32, 4, 11, 20, 6, 1 and 10. The strict < and > comparisons in the clamps stay as they are. The error message "Length of HIID must be 20" and the comments that say 11 or 20 keep their text. Changing them is optional, but they could drift from the constants later. Many files use these numbers, so I still need to check the other callers, especially for 11 and 20, that aren't part of this first pass.

Tests should pin the boundaries. SetRSSI(0) and SetRSSI(-120) should both average to -108, and -20 should give -32. The demo-mode RSSI should be -32/-32. The program list should be accepted only with exactly 11 entries. A 19-byte or 21-byte HIID should throw. The moving average should span four samples.